Calling DeleteChild with null is meant to clear every child of an element, but today it only clears the first child member and then stops. Everything after the first member (long name, description, admin data, annotations, variation point and so on) stays in place. A null call should empty all child members, while deleting one specific object should still affect only that object.

In this DeleteChild method every block checks whether objectToBeDeleted is null or matches a given member. That covers ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, then HwAttributeDefs and so on. Each block clears its member and then returns unconditionally. When objectToBeDeleted is null, the first condition is always true, so only ShortNameFragments.DeleteChild(null) runs before the method exits. The null "delete everything" meaning is therefore broken. The return is still right for a non-null argument: once the matching member is found, nothing else should be touched.

The smallest fix keeps the existing structure and makes each early exit conditional: return only when objectToBeDeleted is non-null. I prefer this to rewriting the method as separate null and non-null paths because the same block pattern repeats across many element classes. A uniform one-line change is easy to apply and to review everywhere. Some sibling classes chain their blocks with else-if, which has the same flaw, so those need the else removed and a conditional return added. The remaining blocks in this file past HwAttributeDefs probably need the same treatment, and that still needs a look. Collection members get DeleteChild(null) passed through, so those collections have to treat null as "clear all". A test should call DeleteChild(null) and check that every member is null or empty. It should also check that deleting one specific child, such as Desc, leaves all the other members unchanged.